Several reports built on the base report class set up toolbar buttons for Edit, the column chooser and Settings, but nothing declares those buttons, so the reports do not build. They should build and open with those buttons usable, without each report having to declare them.

Today BaseReports declares the main grid gcBase, the grand-total grid gcGT and the BackgroundReportWorker. It declares nothing for the report toolbar. Yet some derived report designers configure btnEdit, cmdColumnChooser and cmdSetting_New. Those names resolve nowhere, and that stops the build. My best guess, going by the designers, is that the buttons belong to the shared report toolbar. So I'm declaring them once in the base class as Friend Landevel.UI.XpButton fields, not in every designer. Friend matches how designer fields are normally declared. I create each one with New so a designer that only sets properties never touches a null field.

I leave them without WithEvents because the base class handles no clicks on them. Whether each designer adds its button to a Controls collection still needs a look. So does whether any report already declares one of these names, since a derived declaration would shadow the base field. The buttons' XpThemes setting depends on ACriteria.eXPColors, which is added alongside this. A test should build the project and open a report that uses all three buttons, and it should check that the report constructs without a null reference.